Two assessment validation checks are wrong. The depth of flood above the finished floor should fail when it exceeds the total flood depth, but today that check effectively never trips. The residential and non-residential square-footage rules are also swapped, so the wrong structure type gets flagged.

The check on the above-FFE depth compares the incoming value with model.Inspection.DepthOfFloodAboveFFE, which is probably that same field. A value is never less than itself, so the check never fails. What it should test is the real constraint: water above the finished floor cannot be deeper than the flood itself. So I will fail when the value is greater than model.Inspection.DepthOfFlood. An equal value stays valid because the comparison is strict. The earlier branch that sets hasFailed stays as it is. I should still check how a null DepthOfFlood behaves in the comparison, since the decimal is lifted.

Cases 12 and 13 are labelled residential and non-residential, but they test StructureTypeID 2 and 1 respectively. Elsewhere type 2 is treated as non-residential, so the two checks are applied to the wrong structures, and I will swap them. The flood-causes test should now expect both DepthOfFlood and DepthOfFloodAboveFFE to fail when the depth is 1 and the above-FFE depth is 3. It is worth also checking the square-footage failures for each structure type.